The headless player that drives the game in tests cannot press UI buttons. A tap only feeds mouse input, so anything that reacts through the event system's pointer handlers, such as theme picker entries, store buttons and panel closes, never fires, and scripted runs cannot get through those screens. The screen dump also says nothing about which card face, card back and background are in use, so a test cannot check that picking a theme took effect. Taps should press whatever UI element lies under the point, as a real touch would, and the dump should report the current theme choice.

Right now Tap sets the mouse down at the point, runs a frame, lifts it and runs another frame. Game code that polls Input sees that, but UI wired through IPointerClickHandler or IPointerDownHandler never hears about it, because nothing plays the event system's part. Screen() lists panels, texts, hints and table cards, but nothing about the theme, and the one bit of reflection there is, reading LevelController's private "cards", is written inline.

For the UI side I want to find the target the way a raycaster would, without needing one. I walk every active root object and go through its Graphic components in hierarchy order. I keep the last one that is a raycast target, is enabled, has a rectTransform, and whose ScreenRect contains the point, since later siblings draw on top. From that graphic I climb the parents to the first one holding a click or down handler, because the image that gets hit is often a child of the button that does the handling. I pick the target before the press frames run, since the press itself can open or close panels. I only fire ExecuteEvents.Press after the mouse-up, and only if the object is still activeInHierarchy, so a panel the game has hidden in the meantime does not take the click. That order matches a real touch, where the click lands on release. I could have gone through an EventSystem and its raycasters, but that would add more runtime to the player, and a rect test is enough for flat screen-space UI. Sorting canvases and masks are not handled. The only order is hierarchy order, which is probably fine for these menus.

For the dump I add a line that reads cardFaceId, cardBackId and backgroundId off ThemeManager.manager when it exists. These fields may be private, so I add a small Field helper that looks them up by reflection with both public and non-public instance flags. The card lookup then uses the same helper. If a field name changes, GetField returns null and the dump fails loudly, which is what I want from a test helper. The store button elsewhere now goes through HideThemePanel, and that probably affects what the dump shows after a theme change, so I still need to check how it behaves.

Tests should show that tapping a theme entry changes the ids printed on the theme line. They should also show that a tap over a button whose handler sits on a parent still reaches that parent, and that a tap which closes a panel does not also press something that was under it in that panel. A tap over empty space should press nothing.